Serializing a display entry to XML breaks in two ways. First, if an entry's name contains a double quote or an angle bracket, the XML that comes out is malformed, so it cannot be read back. Second, an entry whose options were loaded from XML or built by the factory cannot be serialized at all. Serialization only works when the options are the raw dictionary a client sends. Both cases should produce well-formed XML, so entries can be saved again after they are loaded or created, whatever their names contain.

ToXml builds the element with string.Format and drops `name` straight into the Name attribute. A name with a `"` ends the attribute early, and `<` or `&` produces text no parser will accept. The doc comment on ToXml even says this. The ModuleType, DisplayMode and the options body go in as they are. The options body is already XML from each options class's ToXml, so only the name needs escaping. SecurityElement.Escape handles `<`, `>`, `"`, `'` and `&`, which is enough for an attribute value, and using it means adding a `System.Security` using. I'll update the comment to describe the escaping rather than the flaw.

SerializeOptions always casts `options` to `Dictionary<string, object>` and passes it to the matching options constructor. According to its comment, PopulateOptionsFromXml and the factory store a typed object there, such as ContextHitsDisplayEntryOptions. In that case the cast throws InvalidCastException, so any entry loaded from XML or created through the factory can never be written back out. One option is to make PopulateOptionsFromXml store a dictionary instead. That would throw away the typed object, and other code probably relies on it, which I should check. Another is to always turn options into a dictionary first, but nothing in these options classes shows a way back to a dictionary. The smaller fix fits each branch: if `options` is already the typed class, call its ToXml directly; otherwise fall back to the existing dictionary constructor. An `as` test with `??` keeps each case to one line and leaves the client path unchanged.

Edge cases: if `options` is null, `as` gives null and the fallback cast of null succeeds. What happens next depends on how each constructor treats a null dictionary, so the behaviour there is the same as today. If the typed object doesn't match the moduleType (for example a Metadata options object under THUMBNAILS), the cast still throws, which seems fair for inconsistent state. The default branch still returns an empty string.

Tests should cover four things. A name containing `"`, `<` and `&` should produce XML that XPathDocument can parse, with the original name recovered from the Name attribute. An entry populated from XML should serialize without throwing, for each module type. A dictionary-backed entry should give the same output as before. A full round trip from XML to entry and back to XML should hold.